The Plague Bros "Sneaky Stab" skill does not play out as designed. Its handler runs a generic pipeline of hero buffs, target debuffs, an outgoing move (single or area), applied skill effects and damage, with delayed buff events queued after the damage. The skill is meant to be two timed strikes on one target: a dagger hit, then a gun hit. Designers should set each strike's delay in seconds from activation, and the gun must never land before the dagger. If the target dies before a strike lands, that strike and any later one should not happen.

Right now `Handle(PlagueBrosSneakyStabActivation)` looks up the performer and target cards, then runs every `heroBuffParams` and `targetDebuffParams` entry. Events that are `IDelayedEvent` go into `DelayedEvents` holders, kept sorted by delay. Within one param, only the last delayed event's `delayTicks` is kept for the whole group. The handler then emits a move: either a single `StepMoveEvent`, or one per live target in a random area, wrapped in a `PostponedBattleEvent`. After that come the applied skill effects and the damage params. The queued delayed events are drained with `Wait` calls inside the damage loop. None of this matches a dagger-then-gun design. The timing is also only implied through buff delays, and nothing stops the queue when the target dies.

I want to replace the body with the actual design. The behaviour gets two delays in seconds, one for the dagger and one for the gun, plus a param list for each strike. Both delays are counted from activation. I convert the dagger delay to ticks with `TickHelpers.SecondsToTicks`. The gun's wait is its own tick count minus the dagger's, clamped at zero with `MathfExt.ClampToZero`, because the second `Wait` starts only after the first one finishes. The clamp covers a gun delay shorter than the dagger delay: the gun then fires right after the dagger instead of getting a negative wait. I still need to check that `Wait(0)` resolves immediately and does not stall, since a zero dagger delay or a clamped gun delay will produce it.

For death, I attach `AddHandlerTerminator<DeathEvent>` to each waiter, matching on `ev.targetCardId`. If the target dies during the dagger wait, neither strike fires. If it dies between the strikes, only the gun is cancelled. I am assuming the terminator ends the whole handler and not just the wait, which is what "ends both" requires. I should confirm that in the waiter implementation. Death checks belong on the waits, not as an `IsDead` check before each yield, because the terminator reacts to the event itself. Looping over a two-element array of tick/param pairs keeps the wait-then-strike logic in one place. It is a small structure, so I don't think it needs its own type.

With this approach the old pieces go away: the `DelayedEvents` class, the performer/target card lookups, the move generation and the unused `SimpleLogger.Logger` alias. The skill no longer emits a `StepMoveEvent`, so any animation that relied on the hang-out move has to come from the strike params or the view side. That still needs a look. The null `behaviour` guard stays and still yields nothing.

Outside this file, `PlagueBrosSneakyStabBehaviour` needs the new delay fields and the two param lists, and the items in those lists must expose `GenerateEvent` with the same signature the applied skill params used. The old fields it used to read (`singleHitToTarger`, the buff/debuff lists, the area targeting fields, `beforehitPauseBeforePlayerSkill`) may become unused. Whether to remove them, and how existing balance data migrates to the new fields, still needs checking.

Tests should pin down the following. The dagger events appear exactly at the dagger tick. The gun events appear at the gun tick counted from activation, not from the dagger. When the gun delay is shorter than the dagger delay, the gun fires right after the dagger. A target death before the dagger suppresses both strikes, and a death between them suppresses only the gun. A `DeathEvent` for some other card does not cancel anything. A behaviour of the wrong type yields no events.